The factory methods that build logic responses have unreadable names, such as `_x_xx___xxx___xxx____x`. At each return site it is hard to tell whether the code reports success, success with data, or an error. These helpers should get descriptive names that callers can read, so that the control flow in the logic layer can be followed and reviewed. Behaviour must not change.

In this method, the early exit when the guard flag is false returns `LogicResponse<LogicBasicResponse>._x_xx___xxx___xxx____x()`. The normal path returns `LogicBasicResponse.____xx_xxx_x_x_x___xx_x(null)`. The fallthrough after the catch returns `_x____xx___x__x__xx_xx((List<string>)null)`. Nothing in those names tells a reader that the first is a bare success, the second a success carrying data, and the third an error. I am renaming the factories to CreateSuccessResponse, CreateSuccessWithData and CreateErrorResponse. The generic sibling becomes CreateSuccessWithItem, and the result checks become HasAnyErrors and Succeeded. I am renaming rather than adding wrapper methods so that a single clear name stays in use.

This is a pure rename, so every call site in the project has to move together, or the build breaks. Several other logic files use the same helpers. I keep the arguments exactly as they are, including the explicit `(List<string>)null` cast. That cast probably chooses between overloads, and dropping it could make the call ambiguous. The existing tests should pin down that each path still returns the same success or error state and the same payload. I also still need to check that no reflection or string-based lookup refers to the old names.